The readiness waiter only accepts a MonoBehaviour as its owner, so non-MonoBehaviour Unity objects can't register a "call me when the missing pieces are loaded" callback. Callers holding some other Unity object are stuck. The waiter should accept any Unity object as its owner.

Right now the nested Waiter class keeps its Owner as a MonoBehaviour, and WhenReady takes a MonoBehaviour owner. Besides the key, the miss list, the callback and the priority, the owner appears to be used only to tie the wait to a Unity object's lifetime. That is probably a null-or-destroyed check, which works the same on any UnityEngine.Object through Unity's overloaded equality. So the narrower type restricts callers without giving anything in return.

My fix is to widen both the field and the parameter to UnityEngine.Object. I write the full name because the file may well import System, and a bare Object would then be ambiguous with System.Object. Existing callers that pass a MonoBehaviour still compile unchanged. I still need to check every place that reads Owner and confirm none of them uses MonoBehaviour-only members, such as enabled, gameObject or StartCoroutine. A test should show that a destroyed non-MonoBehaviour owner stops its callback from firing, and that a live one still gets called back.